In the wall-reflection branch of the hit handling, the local holding the owner's SxHangedMan component is named `glint`. That reads like the glint itself, not the Stand that records glints. Give it a clear name that matches how the same component is named elsewhere, without changing behaviour.

When the hit has no target, meaning a reflected bullet strikes a wall, the code checks whether SxHangedMan.All has any entries. If it does, it fetches the owner's SxHangedMan component into a local called `glint`, calls AddGlint with the hit point and normal when that local is not null, and then returns. The name suggests the glint itself, so `glint.AddGlint(...)` reads oddly. The object is really the Hanged Man component that records the glint. The same rename to `hangedMan` is being made in the glint-consume handler, along with similar tidy-ups elsewhere (`todo` to `listening` in Geb, `bind` to `yt` and `korrectScale` to `inverseScale` in Yellow Temperance), so this site should match.

The change is a pure local rename. The All.Count guard, the null check and the early return stay exactly as they are, and no other code can see the local. I considered also simplifying the guard, but that goes beyond a naming change. No new test is needed. The existing checks that a reflected bullet still leaves a glint on every peer should keep passing unchanged.